In the TxSpur measurement, the peak value reported for the selected marker changes with the trace the marker sits on. For any trace other than Trace A, it comes from the limit array instead of the segment's peak array. The peak result should always come from the segment's peak data, whatever trace the marker is placed on.

Today the code reads the selected marker's trace from the "MarkerTraceEnum" array. It computes traceArrayIndex as viewSelection * SEGMENT_SPACING + INITIAL_SPACING. When the trace is not TRACE_A, it increments that index. limitArrayIndex is the same base plus one, so for every other trace peakArray and limitArray point at the same list, and the "peak" reported is just the limit. The existing comment even says as much, as if it were intended. The marker's trace should only decide where the marker is drawn, not which data is called the peak.

The fix is to always use the base index, the Trace A peak array of the segment. That also drops the lookups of selMarkerData and traceSelect here. I still need to check whether selMarkerData or MarkerTraces are used elsewhere in this method, or whether anything now goes unused.

A test should place the marker on Trace A and then on another trace, with the same segment and view. It should check that the peak value is the same both times and differs from the limit value at that bin. It should also cover both viewSelection values, so the index stays right per segment.